The iSA240 A/D tab shows whenever an iSA device is detected, even if the iSA240 variant is not the selected device. Deselecting iSA240 does not hide it either. It should appear only while an iSA device is detected and iSA240 is selected, and it should hide as soon as either condition stops holding. Otherwise users see ADC controls for a device they haven't chosen.

Three setters in ProfileList recompute ShowiSA240ADCTab, and they disagree. The iSA240DeviceSelected and iSADeviceDetected setters assign _iSADeviceDetected alone. The iHHSDeviceDetected setter requires both _iSADeviceDetected and _iSA240DeviceSelected. The tab therefore ends up showing whatever the last setter wrote. Detecting an iSA device shows the tab even with iSA240 unselected. Setting iSA240DeviceSelected to false leaves the tab visible while detection holds. The iSA240 selection only matters when the iHHS flag happens to be set last. I'll make all three setters compute the combined rule the iHHS setter already uses: detection and selection together. I could instead drop the recompute from two setters, but then the tab would stop following changes to detection or selection themselves. I'm keeping the non-short-circuit &, which gives the same result as && on these booleans. I'll also correct the comments, which currently describe the mismatch.

Ordering stays the same. OnPropertyChanged still fires before the tab is recomputed, so handlers of the flag change still see the old tab value. The initial false assignment still clears the tab. A test on ProfileList should cover three steps. Setting iSADeviceDetected alone leaves the tab false. Then selecting iSA240 makes it true. Then deselecting iSA240 makes it false again.